The SOAP and REST plugin sources stop compiling against the current ServiceStudio.Model. Variables is no longer a namespace that can be imported, and several using directives point at namespaces that are gone or unused. The plugins need to build again without any change in behavior.

This file, like many of its siblings, imports ServiceStudio.Model.Variables as a namespace. Probably Variables is now a type, not a namespace, because a plain using can no longer bring its members into scope. The fix that keeps call sites unchanged is to switch to using static on ServiceStudio.Model.Variables. That exposes its nested types and static members under their short names, as before. Qualifying every reference instead would touch far more lines for no gain. The sub-namespace imports, such as Variables.Properties and Variables.Structure, go away with it.

Here I am also dropping imports that nothing in the file uses, probably because those namespaces no longer exist: SOAP.Converter, SOAP.Constants and SOAP.Dependencies. The same clean-up applies across the SOAP and REST files, along with an assembly-level Plugin attribute that names SOAPPluginDescriptor. The real test is a clean build of both plugins. I still need to check for name clashes between Variables' nested types and other imported namespaces.